The string-literal reading loop in the SCPI tool's tokenizer stores each character in a variable called `luaChar`, although the code has nothing to do with Lua. The name misleads readers, so it should describe what the variable actually holds. Behaviour must stay exactly as it is.

The loop reads one character at a time from m_input until Peek returns -1. It increments m_currentColumn for each character. Any character that is not '\n' is appended to stringLiteral, unless it is the delimiter and the previous character is not a backslash, in which case the loop breaks. prevChar is updated on every iteration, including after newlines. The local that holds the character is named luaChar. It is unclear why it has that name, since nothing here relates to Lua. It makes the scanner look borrowed from another grammar and slows down anyone reading it.

I will rename it to currentChar, which fits alongside prevChar. A name like `c` would be shorter but says less. I am changing only the name, not the logic. The escape check, the newline skipping and the column counting all stay as they are. The variable is a local, so nothing outside the method needs to change. Existing string-literal tests should pass unchanged. If any exist, they should still cover escaped delimiters, embedded newlines being dropped, and unterminated input.